Calls that send or subscribe to events are inconsistent across the UI and web-request scripts. Some cast the area and event codes to int and some don't, even within one call. I want every such call to use the codes directly, so they read the same everywhere and behave exactly as before.

In this response handler, every Dispatch call passes `(int)AreaCode.UI` but `UIEvent.SetGenderIsDone` or `UIEvent.OpenPromptMessage` without a cast. The mix suggests the cast is not needed. Other scripts have the same pattern: `CreateCharacterPanel` already passes `AreaCode.WWW` bare, and `ChangeMenpaiPanel` passes `WWWEvent.ShopRumenMiji` bare. I'd rather drop the `(int)` casts everywhere than add them everywhere. That removes noise and leaves one style across the `WWWBase` and `UIBase` subclasses, including `Bind` arguments and `case` labels in `Execute`.

Before doing it, I still need to check how `Dispatch` and `Bind` are declared and what `AreaCode`, `UIEvent` and `WWWEvent` are. The uncast `case` labels have to compile when `switch (eventCode)` is over an int, so these are probably integer constant holders. Payloads stay untouched, including `(int)menpaiSelect`, which is message data and not an event code. A build plus a run-through should show that each event still reaches its handler with the same message.